Looking up a certificate by name fails or returns the wrong result when the name contains characters like &, # or +. The service receives a truncated or altered name. The full name should reach the service unchanged, whatever characters it holds.

Right now the lookup builds the request by concatenating `_webApiUrl`, the path "/api/certificados/BuscarCertificadoPorNome?nome=" and the raw `nome`, then calls `httpClientFactory.Get(...).Result`. Nothing encodes the name, so an & starts a new query parameter, a # cuts everything after it off as a fragment, and a + is probably read as a space on the server. Certificate names are free text, so this is a real mismatch, not a corner case.

I'll wrap the value in `Uri.EscapeDataString` at the point of concatenation. It percent-encodes reserved characters, including +, and spaces as %20, which is what a query value needs. Encoding the whole URL instead would leave & and # alone, so it wouldn't fix anything. A null `nome` would make EscapeDataString throw, while the current concatenation tolerates it. That probably needs a look at what callers pass. A test should send names containing &, #, + and spaces and check that the request URL carries them percent-encoded.